When configuring search property mappings, if a single crawled property cannot be resolved, either because it is not found or because it matches more than one entry in the search schema categories, processing stops and every later mapping is skipped. One bad mapping should only skip itself, and the remaining mappings should still be applied.

Right now, when the lookup into the search schema categories returns no crawled property, or returns more than one, the code logs a medium-level error with the proxy name, the crawled property name and its propset, and then does `return`. That exits the whole method. One bad mapping entry therefore silently prevents every mapping after it from being processed. The log line even reads like a per-mapping error, which suggests the intent was to skip that entry.

The fix is to use `continue` in both branches so the loop moves on to the next mapping. I keep the existing log messages as they are. Throwing an exception instead would abort processing just as `return` does. I still need to check what comes after the enclosing block. If the loop that `continue` acts on is an inner loop, for example one over search proxies, then the next mapping may not be reached. If anything after the loop depends on every mapping having been resolved, that also needs a look.

A test should set up three mappings where the middle one has a missing or ambiguous crawled property. It should then check that the first and third mappings are both applied and that an error is logged once for the middle one.